Redeclaring a global point in GLOBAL_POINTS.DAT can hit the wrong line. When the file already has a longer name that begins with the target name, such as XP10 when I redeclare XP1, that declaration can be taken for XP1's. Names with regex characters like '[' or '.' also break the lookup. Redeclaring a variable should only ever touch its own declaration and leave all others alone.

Both declaration lookups build their pattern by formatting REGEX_VARIABLE_DECL_FORMAT with a type pattern and the raw variable name. The name is inserted unescaped, as the doc comment admits, so '[' or '.' change what the pattern means. The pattern also has nothing after the name, so "XP1" matches the start of "DECL GLOBAL E6POS XP10={X 9}". In the redeclare path, which scans the data file for exactly one declaration, that can pick the wrong line or see a duplicate.

I'll fix it in the shared format rather than at each call site. I'll add a negative lookahead (?!\w) after the name so it cannot run on into a longer identifier. That still allows "=", whitespace or end of line to follow. Both call sites need to pass Regex.Escape of the name: the one that uses @"\w{1,24}" as the type and the one that uses variableType. The doc comment should then say the name is escaped and must not run on. A lookahead is better than \b, because an escaped name can end in a non-word character where \b would fail. In the existing test, I'll put an XP10 declaration before XP1 in GLOBAL_POINTS.DAT. Then I'll assert that XP10 stays byte-for-byte unchanged while XP1 is rewritten and XP2 is added.